When a file is opened from the repository file browser, the handler that builds the fetch arguments only has a bare state ID string to go on. The browser already holds the versionable item it displays. The wrapper should carry that file item, and opening the file should prefer the item's own state.

Today the browser node builds a FileItemWrapper from ItemId, Name and StateId, so only the state string survives. The node already holds _versionableItem, and that object is dropped. I'll add an overload that takes a FileItem and stores it. It chains to the existing constructor with fileItem.StateId, or null when there is no item, so FileItemStateId stays filled in. The node then passes `_versionableItem as FileItem`. A versionable of another type becomes null through the cast instead of throwing. The fetch handler checks FileItem.StateId first, then FileItemStateId, and falls back to the sync-context switch last.

A second five-argument constructor makes a literal null in the fourth position ambiguous. Every caller passing null has to cast it to String. That means the pending-changes code and the tests. Any unshown callers probably need a look too. A test should check the preference order. A wrapper built with a FileItem should fetch that item's state, and a null item should give null state without throwing.